The scripted touch commands only half-imitate the engine's touch-to-mouse simulation. A finger moves the mouse pointer but never holds mouse button 0 down. Code that reads the button, such as the debug teleport's camera pan on a drag and its double click, never sees a press. Taps on a non-land piece also land at the wrong height: the point used is its position plus height, not the top of its column that the game's finger test measures from. The mouse should follow the first touch fully, and a tap should hit what a real finger would.

Today Finger sets the mouse position and the touch array, and nothing else. Under simulateMouseWithTouches the engine also reports button 0 as held while a finger is down. Anything that polls the button instead of touches is therefore blind to `tap`, `drag` and `mouse`. This matters now because DebugTeleport is being wired into the scene, and its pan and double click read the mouse. I'll set button 0 to phase != TouchPhase.Ended in Finger. Every phase before the lift then holds it, the lift releases it, and a `drag ... hold` keeps it down until `lift`. The header comment should say the mouse follows the touch's position and button 0.

Cell currently takes position.y + height for every non-tree piece. That is right for land, where a tap means "walk here", so I keep it for Land. For other pieces the game's finger test probably measures from the top of the piece's column. That would be bounds.max.y, which need not equal position.y + height, so I use it there. Trees keep being touched at their foot. I'd rather branch on the piece type than bolt an offset onto the old formula, because the three cases mean different things. The doc comment should spell them out.

A test should check several things. A `drag` while in the DebugTeleport state pans the camera. A double `mouse` click there teleports. A tap on land still walks the player. A tap on a raised non-land piece is picked up by the game's finger test. After any command ends, except a `drag ... hold` before its `lift`, button 0 reads as released.